Two local variables in CombatController's reward code have misleading names. The one holding the span between the crowd minimum and maximum is called "colWidth". The one holding the index of the final tournament tier is called "lastCombatIndex", even though it indexes Tiers, not combats. Give them names that say what they hold, so the reward logic is easier to read and check. Behaviour must not change.

In the crowd reward step, the code subtracts crowdMin from crowdMax and stores the result in colWidth. It then divides (perfFactor - crowdMin) by it to map the crowd factor onto 0..1. The name suggests a UI column width, which it is not, so I'll call it crowdRange. In the tournament check, lastCombatIndex is Tiers.Length - 1 and is used as an index into Tiers. The status test then reads Combats[0] of that tier. Calling it lastTierIndex shows that the combat is always the first one in the last tier. The boolean lastCombat keeps its name, because it really does describe whether the last combat is FINISHED or INVICTUS.

This is a pure rename. Both variables are local, so I only need to update their uses within the same method. The existing comments already describe the division-by-zero case when min equals max, and the repeated last-combat test. I leave that behaviour untouched, since fixing it is a separate concern. Nothing outside the method references these names. No new test is needed beyond confirming the project still compiles and that existing reward outcomes are unchanged.